The element tree builder doesn't match the tree node record it builds. Element nodes pass `File` and `Line`, but the record names them `SourceFile` and `SourceLine`, and the document root leaves out source and search fields entirely. Make the builder produce valid nodes again so the tree can be built.

Right now `BuildNode` creates a `TreeNodeDto` with named arguments `File` and `Line`. The record's parameters are `SourceFile` and `SourceLine`, so those names don't bind. The root node built for the document passes only `Id`, `Kind`, `Label` and `Children`, and skips the positional source and search parameters. The fix is to rename the element arguments to `SourceFile` and `SourceLine`, keeping `location?.File` and `location?.Line` as the values.

The root has no source location and no search text. I could give it a placeholder such as an empty string, but an explicit null says "absent" more honestly. So I'm making `SourceFile` and `SearchText` nullable on the record and passing null for all three fields on the root. Elements without a location already produce null through the `?.` access, which the nullable type now allows. Whatever consumes these nodes probably needs a look for null handling on `SourceFile` and `SearchText`. A test should check that the root has null source fields and that an element with a location carries its file and line through.